In IssueService, the check that skips creating an issue for a successful test result compares StatusId against the bare number 2. This appears in three places. A reader can't tell that 2 means "success", and the meaning could silently drift from the status definitions. Express that check in terms of the named success status so the intent is clear and stays consistent, with no change in behaviour.

In three methods of IssueService, the code first looks up an existing issue by identifier. If there is none and testResult.StatusId equals 2, it logs that the result was successful and skips issue creation, either by returning early or by moving on to the next result. The log message is the only hint that 2 means success. Anyone maintaining this has to trust that comment-like text, and nothing ties the number to the project's status definitions. The codebase already has a TestResultStatusEnum with a Success member, so I'll compare against (int)TestResultStatusEnum.Success in all three places. Casting to int matches StatusId, which is probably an integer foreign key, and keeps the comparison a simple value check. That matters because the comparison is not part of an EF query here, so translation isn't a concern.

The one thing I must confirm is that TestResultStatusEnum.Success really has the value 2. If it doesn't, this turns into a behaviour change. All three sites must change together so they can't disagree. A test should pin down two cases. A successful result with no existing issue produces no new issue. A non-success result with no existing issue still creates one.